Tracking of cloud model saves in the Revit task plugin breaks in several ways. Clearing out earlier duplicate entries for a model can fail partway through. Recording a model's path fails when that model has already been recorded. Looking up an existing file by name can also match the wrong file when one file name ends with another (for example "ABC.rvt" matching "XABC.rvt"). Each model should be recorded cleanly, a repeated save should refresh its stored path, and matching should only accept an exact file name.

In the two duplicate-cleanup blocks, `sameFileNames` is probably a deferred LINQ query over the keys of `_a360CloudModelsUpdatedOrExistingBefore` and `_a360CloudModelsUpdatedOrExistingBeforeUrn`. Calling `Remove` on the source collection inside the `foreach` changes the collection while it is being enumerated, which throws. Materialising the query with `ToList()` before the loop gives a stable snapshot to remove from. I'm not changing the declaration of `sameFileNames`, because the log line before the loop uses it too, and a snapshot at the loop is the smallest fix. The query may run more than once, but that is harmless here.

When saving the path, `_a360CloudModelsUpdatedFilePath.Add` throws if the upper-cased file name is already a key, which happens whenever the same model is saved again. The surrounding catch hides the error, but the stored path stays stale. Assigning through the indexer adds or overwrites, so the latest `modelPath` always wins. That is the behaviour I want, rather than checking `ContainsKey` first and skipping.

Both filename lookups use `x.ToUpper().EndsWith(fileName.ToUpper())`, so a longer name that happens to end with the target also matches. That can send the directory comparison, or the filename-only fallback, to the wrong file. Comparing `Path.GetFileName(x).ToUpper()` for equality fixes this. The new comparison no longer upper-cases `fileName` itself, so I still need to confirm that `fileName` is already upper-cased where it is derived. Tests should cover removing several duplicates without an exception, saving the same model twice (the second path replaces the first), and a near-name such as "XABC.rvt" not matching "ABC.rvt".